Several local variables in the image-handling code of the PDF editor engine have names that say the wrong thing. A buffer of unfiltered PNG samples is called as if it held RGB pixels. A buffer filled in R, G, B order is called BGR. One small alias only copies a constant. Comments have to warn readers that the names are wrong, which is a sign the names should be fixed. I want these names to match what the data really is, without changing any output, so the image-conversion paths can be read and reviewed without being misled.

Today the PNG decoding path calls PngUnfilter and stores the result in rgbPixels. The comment right above it admits the buffer holds unfiltered samples in the PNG's own layout: gray, gray+alpha, index, RGB or RGBA. That result then goes to FlattenAlpha, FlattenGrayAlpha or ExpandPaletteToRgb, or passes straight through for grayscale and the remaining colour type. So in most branches the buffer is not RGB at all. The name is wrong, and the "despite the name" comment only exists to make up for it.

The BMP-building path has the same problem. It declares bgrData. In the CMYK branch the loop writes index 0 from cyan plus K, index 1 from magenta plus K and index 2 from yellow plus K, which is R, G, B order. A comment has to say so, and the buffer is then passed to BuildBmp24bppRgb, whose parameter is already called rgbData. For Gray and the default case it is just pixelData. Calling it rgbData lines it up with the callee and lets me drop the sentence that explains the byte order. In the padding code, padRows only copies BottomPaddingRows and is used once, in newH, so I'll use the constant directly. The comments above it already talk about BottomPaddingRows.

I'm choosing renames and inlining rather than anything larger. I could pull the colour-type dispatch into its own method, or fold the CMYK conversion into BuildBmp24bppRgb. Either would change structure while the real problem is only names, and it would make reviewing behaviour harder. The other files get the same kind of cleanup. Examples are gidToUnicode becoming unicodeToGid (it holds UnicodeToGlyphId), an upper-cased string no longer called lower, isSymbol becoming isFixedPitch for the Courier case, and proximityBonus becoming a penalty name. They are separate but follow the same rule: the name states what the value is, and comments that only excused a name go away.

Every use has to be renamed, and none may change meaning. In the BMP function that covers the allocation, the three per-channel writes, the length check against expectedSize, and both BMP builder calls. The early returns stay as they are. If pixelData is shorter than width*height*4 for CMYK, or the chosen buffer is shorter than expectedSize, the function still returns pixelData unchanged. In the PNG path all five colour-type branches must pick up the new name, including the final else that labels the data DeviceRGB. The explanatory comments that stay, such as the 100x50 RGB example giving 52 rows of 300 bytes, stay correct because newH is still h plus BottomPaddingRows.

No behaviour should move. The comparisons, the Math.Min clamping, the bytes-per-pixel choice between DeviceGray and RGB, and the padding layout all stay as they are. The risk is a missed occurrence, which the compiler would catch as an unknown identifier. The worse risk is a rename that accidentally binds to a different variable in scope. I'll check that rgbData in the BMP function doesn't shadow or collide with anything else there. I'll also check that unfiltered isn't already in use in the PNG method.

Tests should pin down output bytes, not names. A CMYK input should produce a 24-bpp BMP whose pixels come from 255 minus the clamped sums, in R, G, B order. A gray input should produce the 8-bpp path. A too-short buffer should come back unchanged. For PNG, each colour type should still end up with the expected colour space and pixel buffer. The padded buffer should be (h + BottomPaddingRows) * w * bpp bytes, with the original rows at the top. If those already exist, they should pass unchanged. If not, adding them now guards the rename.